The career tyre-wear averages saved with each lap are unreliable. Laps whose start wear was never captured, or where a tyre's wear went down during the lap (as after a tyre change), can still be counted, while laps with no measurable wear are dropped. I want only laps with a trustworthy start reading and no per-tyre wear drop to count. I also want the database check's findings handed back to whoever runs it, not only listed in the preferences window.

Today `Datenbank_Test` adds its findings to `windowPreferences.lb_database` and returns nothing, so a caller cannot act on or show what was created or patched. It already gathers them in `messages`, so I just return that list inside the lock and change the signature to `List<string>`. Callers that ignore the result keep compiling, but I still need to check them. In `Datenbank_RundeSpeichern` a valid lap adds `wearLap` to `careerWearSum[group]` only when `wearLap > 0 && wearLap < 10`. That value is probably a summary of the wear change since the lap started. If the start snapshot is missing, or one wheel was replaced, the summary can still land inside that range, while an honest zero-wear lap is rejected.

I would rather check the inputs than tune the bounds. The lap counts only when `measLapStartValid` is set and every wheel's `wear[w]` is at least `measLapStartWear[w]`, with the upper bound of 10 kept. This accepts zero wear and rejects any lap where a tyre's wear dropped. Elsewhere the Stop button now calls `messungStoppen` only during a manual measurement, so the comment about Stop reaching this method goes stale. The once-per-lap guard stays. Tests should pin down four things: the returned list equals what the listbox receives, a lap with one tyre's wear dropping is not counted, a zero-wear lap is counted, and a lap without a valid start is not counted.